Tidy up the assembly-scanning helpers that build MEF catalogs by name. ContainerCatalogStartWith and ContainerCatalogContain each copy the current AppDomain into a local that is used only once. The goal is leaner, more readable code with exactly the same matching behaviour.

Both ContainerCatalogStartWith and ContainerCatalogContain store AppDomain.CurrentDomain in a local named appdomain. The only use of that local is the GetAssemblies() call in the foreach header. The loops then test assembly.GetName().Name with IndexOf(partialName): the first checks whether the result equals 0 and the second whether it is not -1. The local adds nothing, so I plan to inline AppDomain.CurrentDomain.GetAssemblies() directly into each foreach. I am leaving the IndexOf comparisons exactly as they are, because behaviour must not change, even though StartsWith or Contains would read better. The same cleanup applies in the dictionary serializer in Utils, where the TValue local holding this[key] can be passed straight to valueSerializer.Serialize.

No edge cases shift. GetAssemblies is still called once per method, so the assembly snapshot is the same. Existing tests that check catalog selection by prefix and by substring should pass unchanged.